The test ProfileShowsTheStudentAndItsButtonsOpenTheirPages reads the profile photo by blocking on an async call with .Result. That can deadlock or hide the real exception inside an AggregateException. The test should await the photo stream properly so its failures stay clear.

Right now the test is a synchronous void method. In the loop that loads the photo twice, it calls photo.Stream(CancellationToken.None).Result and copies the stream into a MemoryStream. Blocking on a task like this ties up the test thread. If the stream work ever needs to come back to a captured context, the test can hang. When it fails, the real error comes wrapped in an AggregateException, which makes the report harder to read.

xUnit supports async test methods, so I'll make the method return System.Threading.Tasks.Task and await the call inside the loop. The assertion that read.Length is greater than 0 for each load stays as it is. I'll spell out the Task type in full, as the file already does with System.Threading.CancellationToken, so no using directive is needed. I could also switch to CopyToAsync, but the synchronous copy onto a MemoryStream is harmless, so I'll leave it. Nothing else needs to change.